A character's derived stats (HP max, MP max, POW, DEF, AGI, TEC, MND, SHE) are not reliably up to date when the menus read them. Each getter refreshes only its own stat before finalizing, so after equipment or skills change, the status panel and party cards can show values that disagree with one another or with what the character really has. For example, a newly equipped sword may not show in POW. Reading any one of these stats should give the same fully recomputed value the character would have after a complete status refresh, whichever stat is read first.

Each stat property on CharaDataSet (HPmax, MPmax, POW, DEF, AGI, TEC, MND, SHE) does the same three things. It gathers the skills belonging to this character from gamedatas.userData.SkillData by matching id, passes them to the matching SetPassive method, and then calls only its own SetStatus method (SetStatusPow, SetStatusDef and so on) followed by FinalStatus before returning the field from this.status. So a read of POW rebuilds the POW base and nothing else, then finalizes.

That narrow refresh is probably the problem. FinalStatus runs over the whole status block. If anything in it reads or adjusts several fields, such as equipment bonuses, status effects, or stats that feed into each other, then finalizing after rebuilding only one stat mixes a fresh value with stale ones. What a getter returns can then depend on which other getters ran earlier and on whether equipment changed in between. The menu code reads several of these in a row: unit cards show HP, and the status panel shows POW and the rest. After something like AddEquipstatus2 puts a sword in a slot, a read needs to reflect the whole current equipment state, not a half-updated one.

The fix I want is for each getter, after applying its passive skills, to run the full status rebuild through SetAllStatus instead of its single SetStatus call plus FinalStatus. I'm assuming SetAllStatus recomputes every base stat and finalizes the same way the individual calls do together, which I still need to confirm. If it doesn't call FinalStatus itself, the getters would lose that step. I'm keeping the per-getter SetPassive call and the FindAll filter on a.id == this.id as they are, so passive skill handling stays the same. Only the recompute that follows it changes. One alternative is a dirty flag with a cache invalidated on equip and skill changes. That would be cheaper, but it needs every mutation site to remember to invalidate, and those sites span equipment, skills and items. A full recompute on read is wasteful but easy to get right, and these getters are read on UI refresh, not in tight loops. Another option is to call every SetStatus method by hand in each getter, but that repeats the list eight times and drifts when a stat is added.

There are edge cases. A full rebuild resets every field of status, so anything that writes into status.hp.max or similar outside the SetStatus path would be overwritten on each read. I should check that nothing relies on that. The current values, status.hp.now and status.mp.now behind HP and MP, must not be clamped or reset by SetAllStatus in a way that changes current HP when someone just reads HPmax. The SP getter continues past what I'm touching and uses its own SetPassiveSpMax path. I'm leaving it alone for now, but it may deserve the same treatment later.

Nothing else has to change for callers, because the property names and return types stay the same. The menu side, including memberStatusControl hiding through PanelEasingBase, just reads these properties, while the item cells and the inventory control do not read them at all.

A test should equip an item on a party member, then read the stats through the status panel and the unit card. It should check that POW includes the equipment, as the party menu test does with 21, and that the HP bar shows matching value and max (88 and 88). It should also check that reading the stats in a different order gives the same numbers, and that no exceptions appear in the log.